Renaming or moving a file in the design editor gives the wrong destination path: the file's folder is worked out incorrectly. The editor now also has to run on Linux as well as Windows, so the folder has to come out right whichever directory separator the host uses.

Today `GetNewPath` takes the file name from `oldPath` with `Path.GetFileName`. It then calls `oldPath.Remove(0, oldName.Length)`, which removes that many characters from the start of the path, not the name from the end. For "docs\img\logo.png" the result is a broken fragment instead of "docs\img". The fix is to cut from `oldPath.Length - oldName.Length`, so the folder prefix and its trailing separator are kept. Trimming that trailing separator is hard-coded to '\\'. `PathUtils.NormalizePath` now converts both kinds of slash to `Path.DirectorySeparatorChar`, so the trim has to use that same character. Otherwise Linux paths keep a stray '/'.

For a file at the root the folder prefix is empty, and the existing length check skips the trim. On Linux, `Path.GetFileName` only splits on '/', so `oldPath` probably needs to pass through `NormalizePath` before it reaches this method. I still need to check the callers. Tests should pin down a nested path, a root-level file, and renaming with and without a new `name`.